In the stock endpoint's idempotent-replay branch, the loaded item is held in a variable called `duplicate`. That name suggests a conflicting or duplicated record, but it is really the existing item being returned for a repeated command. The variable should be named for what it holds so readers don't misread the replay logic.

When a command id has already been used for this item, the code loads the stock item with `AsNoTracking`, filtering on `businessId` and `itemId`. It then returns NotFound if the item is missing, or Ok with `ToResponse` of its current state. The comment already says the replay returns current state, which may include movements recorded later. The variable `duplicate` works against that comment: it reads like a second, clashing record instead of the item the replay reports on. I'll rename it to `replayedItem` in the declaration and at both uses in the return expression.

This is a rename only. The query, the null check, the NotFound/Ok results and the `CommandIdTaken` path stay exactly as they are, so nothing else in this method has to change. It matches the same kind of naming cleanup in the cafe and payment endpoints, such as `purged` becoming `inactive` and `robobekoSales` becoming `liveSales`. Existing replay tests should pass unchanged, and no new test is needed for a rename.